The forms refer to enum values that the shared ThirdRailsCore enums do not define. Examples are RealDriveRegion.Zeus and RealDriveType.StandardRealTime. Because of this, the solution does not build. Every reference should use the defined members, so the app compiles and sends the correct drive type to the radar.

The parameterless overload of OpenBroadcastInfoForm defaults its region to RealDriveRegion.Zeus. RealDriveRegion has no such member. Its "open nothing straight away" choice is None, so that becomes the default. In the handler that reacts to the realtime toggle, a live timetable picks StandardRealTime or Standard depending on e.DrivingInRealTime. RealDriveType defines RealTime (1) and Standard (6) but not StandardRealTime, so the realtime branch uses RealTime. The guard stays as it is: nothing changes when BroadCastInfo is null or has no live timetable.

I won't add StandardRealTime as an extra enum member to make the old name compile. The numbers in RealDriveType are what the radar receives, and 3 and 4 already mean other things there, so a new value risks sending a meaning the radar doesn't expect.

The same kind of rename is needed elsewhere:
- RealDriveRegion.Unknown and RealDriveRegion.CreateNewService become None.
- SimulatorType.None becomes Unknown.
- POIType.Announce becomes Announcement.
- Realtime becomes RealTime.

A test should check that toggling realtime on a live timetable sets RealDriveType to RealTime, toggling it off sets Standard, and the default form open passes None.